When a query result's timing text starts with a marker character other than '+' or '-' (for example "$8000"), the tick count fails to parse. The worker reports an exception and never fires its done event. The number after any supported marker should be read as the tick count.

Right now, in the non-empty m_sTiming branch, the code takes everything from index 0 up to the '(' (or the whole string if there is none) and passes it to Convert.ToInt32. That means the marker character is part of what gets parsed. '+' and '-' happen to be valid signs, so "+250(x)" works. Any other accepted marker throws a FormatException. The catch block reports that as an exception, and then no done event fires, so the caller waits forever. The fix is to treat the first character purely as a marker and parse from index 1 for iLenOfNumericString - 1 characters.

One side effect is that '-' no longer makes the value negative: "-12" now yields 12. I need to confirm that callers treat the marker as a flag and not as a sign. A marker followed directly by '(' or by nothing leaves an empty string, which Convert.ToInt32 still rejects, so that case needs a look. I'll update the comments to match the new behaviour. Tests should pin "+250(x)" → 250, "$8000" → 8000, and the '-' case.